Sharing the current reading and switching between day and night mode can crash when one of the saved reading values (the passage names or passage bodies kept in the app's stored properties) is not held as a string. The same failure can happen when the app starts up and builds the passage pages. Users should be able to share and toggle the theme whatever form a saved value was stored in. Each value should appear as its text in the share message and in the passage page, so a restored or oddly stored value never takes the reader screen down.

Today the share handler builds "I'm reading …" from properties["n1"], ["n2"] and ["n3"], and the day/night toggle wraps properties["p1"] through ["p3"] in a styled html/body shell. Each value gets an explicit (string) cast first. Application.Current.Properties is a dictionary of object values, so that cast throws an InvalidCastException whenever a stored value is anything other than a string. The cast is also pointless, because the values are immediately concatenated into a string.

My fix is to drop the casts and let string concatenation handle the object. C# concatenation calls ToString on a non-null object and treats null as an empty string, which is exactly the outcome I want. I could switch to "as string", but that silently turns a non-string value into nothing and loses content. An explicit .ToString() or Convert call adds noise, and a bare .ToString() throws on null. Plain concatenation is the smallest change and behaves well for both null and non-string values. For a value that already is a string, the output is identical to today. A key that is missing from the dictionary is a separate matter that this change does not touch, and it probably deserves its own look.

The same cast pattern appears in the other place that fills App.src1 through App.src3, in both its dark and light branches, so I am changing it there too; otherwise startup could still fail where the toggle no longer does. A test should store a non-string value under p1 and n1 and check that toggling the theme and building the share text both complete and contain that value's text. It should store null and check that the result is an empty body or an empty name. It should also check that ordinary string values produce the same html and share text as before.